Each viewport boundary shape (linear, convex, the T-view shape with a sampled bottom arc, and the physical-coordinate shape) needs to yield a WPF geometry of its true outline. Clipping and drawing can then follow the real shape instead of an axis-aligned box.

The boundary interface is gaining a method that returns a WPF Geometry. The base class falls back to a rectangle built from TopLeft, TopRight and BottomLeft, which ignores BottomRight. This T-view boundary has a straight top and a bottom edge that is not a clean circular arc. Instead it is carried as sampled points in BottmRightToBottomLeft, so the rectangle fallback would be wrong. I can't use ArcTo the way the convex shape does, because the bottom here is only the sample array, not a clean circular arc. So I override ToGeometry and build a StreamGeometry by hand: start at TopLeft, go down to BottomLeft, run a PolyLineTo over the samples cast to Point, then LineTo BottomRight, then TopRight, and back to TopLeft.

The array name says right-to-left, yet I walk it right after BottomLeft. I need to check how it is filled before trusting the order, because a reversed array would cross the outline. That needs System.Linq, System.Windows and System.Windows.Media. A test should pin down the bounds and the fill containment for a known sample set. It should also cover an empty or null array, since Select would throw on null.